The app crashes in two situations. If a user clears the scroll-speed or brightness text box and then saves the light/scroll settings, saves the light sensor, or sets the time, the app throws instead of sending a value. When reading board information fails, the error path can itself crash instead of reporting the failure. An empty box should fall back to its slider's current value, and a failed board read should report as failed.

In the two board-reading spots, the catch blocks set board.Name to "-1" so the following `board.Name == "-1"` check can report the failure. If the exception happens before board is assigned, which is probably the common case, that assignment dereferences null and throws again from inside the catch. I'll assign a fresh BoardInfo built with 0, 0 and "-1" instead. The existing check then works whether or not board was set. I still need to confirm which fields that constructor's two numeric arguments set, so that nothing downstream misreads them before the "-1" check returns.

For the settings, SaveLightScroll and btnSetTime_Click call Convert.ToInt32 on txtScroll.Text and txtBright.Text. An empty string throws a FormatException there. The sliders sldScroll and sldBright always hold a value, so just before conversion I'll write the slider value, converted to an integer, back into an empty box. This is better than defaulting to zero or showing an error, because it sends what the user sees and keeps box and slider in agreement. btnSaveLightSensor already forces txtBright to "0", so it only needs the same fallback for txtScroll. Tests should clear each box, run each of the three actions, and check that no exception occurs and that the slider's value is what gets saved and sent. A forced failure in each board read should report as failed rather than crash.